The dashboard and health-card code still uses the old long-hand style for its LINQ filters: anonymous `delegate(T x) { return ...; }` predicates everywhere, plus a leftover local copy of the health result that exists only so click handlers can capture it. This is harder to read than the rest of the project, which already uses lambdas. I want these spots tidied to match that style, as part of a wider cleanup of redundant code. Nothing the user sees may change: counts, tiles, the problems fallback, the computer ranking and the health-card buttons must behave exactly as they do now.

Every filter on the dashboard is written as an explicit anonymous method. These include the Critical and Warning counts over `checks`, the "Show problems" button, the per-level `StatTile` sets and the Security-log insight conditions. They also include the `GroupBy` on `Computer` with its `Select` into `KeyValuePair<string, List<EvRow>>`, the OK/not-OK split of health results, and the per-computer level counts in the ranking grid. Each one is a one-expression predicate or projection wrapped in `delegate(Type x) { return ...; }`. Other parts of the project already use lambdas, such as the preset menu's `(s, e) =>` handler and the `list.Sort` comparison in the demo data. So the compiler accepts them, and converting this file only makes it consistent. It adds no new language requirement.

The conversion is mechanical. Each `delegate(EvRow x) { return cond; }` becomes `x => cond`, with the parameter type inferred from the sequence. I keep the same parameter names (`x`, `e`, `r`, `g`) so the change cannot shadow or collide with anything new in the surrounding scope. The old delegates already used those names in the same places. The `Click += delegate { ... }` handlers are a different case. They ignore their sender and event arguments, and the parameterless anonymous-method form is the shortest way to say that. A lambda would need `(s, a) =>` and gain nothing, so I leave those alone.

In `MakeHealthCard` there is `HealthResult rr = r;` and the two button handlers capture `rr`. The copy does nothing: `r` is a method parameter, and each call to the method creates its own. The handlers can capture `r` directly and still see the right check, count and fix key. This only holds if the method never reassigns `r` after the handlers are attached. I need to check that across the whole body before dropping the copy. The preset menu elsewhere has the same pattern with `Preset keep = p;` inside a `foreach`. With current C# rules, each iteration gets a fresh loop variable, so capturing `p` there is also correct.

The `foreach (string level in levels)` loop builds each tile's set with a predicate that captures `level`. That is fine for two reasons. `ToList()` runs the filter immediately inside the iteration, and the loop variable is per-iteration anyway. The "Show problems" fallback keeps its exact shape. It first takes Critical or Error events. If that list is empty, it takes Warning events and switches the title to "Warning events". The message box appears only when both lists are empty. The Security insight chain keeps the same three branches and the same 4624/4625 test. I am not touching any condition's logic, only its syntax, and that is the easiest part to get wrong when rewriting a block at once.

The `byPc.Select` projection becomes a single expression-bodied lambda. I need to make sure the closing `.ToList()` still applies to the projected sequence and not to the inner `g.ToList()`. Otherwise `MakeComputersCard` would get the wrong type, and the compiler would catch that.

There is no new behaviour to test, so the check is that the demo scan looks exactly as before. The DEMO notice, score and fail/warn counts should match. Each level tile's count should match, and "Show problems" should open the same set under the same title. The computers card should appear only with more than one computer, and its Critical/Error/Warning columns should match. Each health card's "View events" and "How to fix" should open the events and guide for that card's own check, not the last card built.